Quickly changing heroes in the battle formation leaves slots in a wrong state. If a hero is placed in a slot while an earlier hero's model for that slot is still loading, the late model can appear there and replace or overlap the newer choice. Moving a preloaded hero to another slot can leave the old slot still pointing at the same model. Adding a pet or summon whose id is already in use throws an exception. The formation should always show exactly the hero most recently chosen for each slot, and duplicate summons should never crash.

There are two places in BattleUnitManager that put a hero into a formation slot: one starting from a hero template id, and one starting from a BattleUnitData. Both first clear whatever model is in `_heroFormationModels[_index]`: they remove its name from `_heroFormationPosIndexs`, deactivate it and null the slot. Then they either reuse a model from `_preLoadHeros` or start an asynchronous load. That load records the id-to-slot mapping in `_heroFormationPosIndexs`, and the completion path (probably UnitInstantOver) later reads `_heroFormationPosIndexs[_id]` and binds the new object to that slot. The problem is that clearing only covers a model that has already arrived. A load that is still in flight keeps its entry pointing at the slot. When it finishes later, it takes the slot from whatever was placed there in the meantime.

To fix this, both placement paths will drop every pending entry whose value equals `_index`. I will snapshot the keys into a new List before removing, because removing while enumerating a Dictionary throws. I prefer this to cancelling the load itself, since the loader's API may not support cancellation, and dropping the mapping means the completion path takes its other branch for that id. Which branch that is still needs a look, to be sure an orphaned object gets hidden or reused rather than left visible.

The preload branch has a second, related problem. A preloaded GameObject can already sit in another slot. Assigning it to `_index` moves the same instance, but the old slot keeps its reference, so a later clear of the old slot would deactivate the model now showing in the new one. Before assigning, I will null any other index that holds that same instance. I will not call SetActive(false) on it, because the object is about to be activated in its new position.

As a backstop in the completion path, if the slot already holds a different object `_prev`, I will deactivate it and remove its own pending entry. I skip that removal when `_prev.name` equals `_id`, so that I never delete the mapping of the load that is completing. This guards against any ordering I have missed, so that two models never share one slot.

Separately, when a pet or summon is added, units whose unit_type is not 1 go into `_summonUnitDatas` with Add, which throws on a duplicate heroId, while heroes simply overwrite. I will switch to indexer assignment so both tables overwrite, and update the comment to match. Tests should check these cases. First, assign hero A to a slot, then hero B before A's load completes, then complete A: the slot must hold B and A must not be active there. Second, move a preloaded hero between slots: only the new slot references it. Third, completing a load into an occupied slot deactivates the previous object. Fourth, adding two summons with the same id does not throw and keeps the later data.